The drag-and-drop script for dressing items uses method names that do not say what they do. The release handler is named as if it only deals with eggs, yet it resolves drops for every tag: Hair, Crown, Belt, Borders, Buket, Flower and any tag with no slot. The helper that sends a missed item off under physics has a meaningless name. Anyone reading or extending the drop logic has to dig into the bodies to understand them. Please give both methods names that describe their behaviour, with no change to gameplay.

In Update, when the left mouse button is released, the script calls EggsUp_Func before it re-enables srct, clears move and resets Obj_Gen. The comment there explains that the order matters because the drop handler works only on move. EggsUp_Func is public and, when inst is true, branches on move.transform.tag. Each known tag has its own world-space rectangle with exclusive bounds, and a miss in either the inner or outer check falls through to MyElsePart. Any tag with no slot also goes straight to MyElsePart. MyElsePart adds a Rigidbody to move and pushes it with a force whose direction comes from the tray item's transform. Its summary says the object is destroyed a second later.

So there is no bug to fix. The problem is only that the names are misleading. "Eggs" describes one kind of content, while the handler serves every item category, so the name suggests it is specific to eggs. "MyElsePart" describes where the helper sits in the code rather than what it does. I'll rename them ItemUp_Func and Fall_Away. ItemUp_Func keeps the existing _Func suffix and the "Up" idea of mouse-up. Fall_Away matches the wording already used in the summary and in the "Tags with no slot always fall away" comment. I'm not restructuring the repeated per-tag branches, even though they clearly invite it. Merging them would mean touching bounds and placement logic and could change behaviour, and the goal here is only clarity.

Every call site changes with the names. That means the one call in Update, where the comment mentions the method by name and needs the new name too, and each else branch in every tag section, including the final catch-all. MyElsePart is private, so nothing outside this class can depend on it. EggsUp_Func is public, so it may be referenced from other scripts or wired up as a UnityEvent or button callback in a scene or prefab. Serialized event bindings store the method name as a string and would silently break. I need to search the project's scripts and assets for EggsUp_Func before I settle on the rename. No other code file is expected to change, but the scene and prefab references still need checking.

Behaviour must stay exactly the same. The order in Update, where the drop is resolved and only then move is set to null, is untouched. The bounds comparisons and the Rigidbody and force logic are untouched too.

For verification, the project should still compile. A play-mode check should confirm that dropping an item inside its tag's rectangle still places it, and that dropping outside still adds a Rigidbody and lets the item fall. An item with an unlisted tag should still fall away as well. Any inspector-bound event that pointed at the old public name should be rebound and checked.